The shop treats diamonds as a second-class currency. Buying a diamonds pack in the default shop does not count the diamonds balance up the way a magic purchase counts up the magic balance, and the shop does not close itself once the grant has played out. The daily free magic pack also uses the SKU "magic_free", which breaks the quantity_currency_price pattern the other SKUs follow (for example "5_diamonds_0_free"). It should follow that pattern as "1_magic_0_free".

Diamonds grants, both paid and the free diamonds, should animate the balance and then close the shop. A purchase that is not paid should credit nothing and leave the shop open. The daily free magic claim should count up once, hide its row and leave the shop open. A non-payer at zero magic should get the welcome shop once and then the zero shop.

Today the shop only wires magic for the whole grant flow. A tapped row publishes its position for the currency fly animation. The magic balance label then counts from the old value to the new one. When that animation ends, the label tells the shop whether it may close. Diamonds rows already publish a position in ShopViewModel, but no diamonds balance label listens for the pack-received and quantity-update events. So a diamonds grant jumps or goes unnoticed, and nothing reports that the animation finished. The flow that closes the default shop after a purchase therefore never runs for diamonds.

Rather than bending the magic label to handle two currencies, I'll add a diamonds counterpart on the same base balance class. It reads the available amount from the diamonds manager and records the pack position and the daily-free and conversion flags when a pack arrives. It defers its refresh while a purchase is in progress. When the amount goes up it counts up, and when it goes down it simply sets the number. When the count-up finishes it publishes the finished event for diamonds, and the shop stays open after a daily free or a conversion grant, just as it does for magic. In ShopViewModel, both the magic and diamonds branches will pass along whether the package is a store package. That way the animation knows what kind of grant it is following, instead of guessing later.

The SKU rename is small, but it touches everything that looks packages up by name. That includes the package list where the DailyFreeMagicPackage is built, and the expectations in ShopTests, PackageTests and the shop screen tests. The free magic row also has to appear under its new name in the default shop rows and in the dolphin zero shop list. Other places probably key on "magic_free", such as claim bookkeeping or analytics, and they still need a look. In PackageTests the free grant may now land a frame later, so that test should run briefly before it checks the balance of 18.

Several edge cases need care. A purchase that is not paid must leave the balance at zero with the close button still shown. While the count-up runs, the close button should be hidden so the player cannot leave halfway through. The free diamonds row only shows once the free magic has been claimed, and it should also close the shop, adding 5 to reach 305. For the daily free magic, the row must hide right after the tap, and a second tap on the hidden button must not grant again. The balance should read 6, the shop should stay open, and no finished event should fire.

The tests should pin down exactly these points. After a paid 300-diamond purchase, a mid-animation value should lie between 1 and 299 inclusive, and the label should read "300" later. The finished list should hold only "defaultShop True", and the shop should be destroyed. A separate test should check the single daily free claim. Another should check that a non-payer at zero magic closing two shops in turn records "welcomeShop False" then "zeroShop False". I'll add a helper that finds a row by SKU, including inactive rows, so the hidden free row can still be tapped.

It would also help to drive these flows in the headless runner. I'll give it a taps option listing seconds and object paths. It taps the topmost active object at each path, or the first parent that handles clicks, as the input module does.